The download tests each pair their TestServer with an extra disposable that reaches into the server's private listener by reflection and stops it. Without that, Mono's HttpListener.Close leaves IsListening True, TestServer.Serve keeps looping after the test, and Mono aborts the run when it unloads. Every test has to remember this workaround, and it depends on a private field name. Disposing a TestServer on its own should fully stop it, so each download test needs only a plain Using of TestServer, and the reflection helper can go.

Right now the download tests open the server with "Using server As New TestServer(), quiet = Stopping(server)". Stopping uses reflection to read TestServer's non-public "listener" field as an HttpListener and wraps listener.Stop in a small Disposer class. The extra variable is disposed before the server, so the listener is stopped first. The helper's own comment gives the reason: on Mono, HttpListener.Close leaves IsListening True. TestServer.Serve would then keep looping after the test, and Mono aborts the run when it unloads.

The problem belongs to TestServer, not to these tests. Any test that creates a TestServer and forgets the helper risks the same abort. The helper also depends on a private field name, so renaming that field breaks the tests only at run time. The better fix is for TestServer's own disposal to stop the listener, or to end the Serve loop without trusting IsListening, before it closes. That work is in TestServer, and I still need to check its Dispose and Serve loop to make sure they really end the loop on Mono. Once that is in place, this file no longer needs Stopping or Disposer. I would rather fix the cause once than copy the reflection trick into other test classes or make it a shared utility.

Here I take the helper out of each test that uses it: the report.zip test with SlowFile, the history listing test, the delete-entry test, the test that puts a fake binary on PATH, and the 404 test. I also delete Stopping and the Disposer class. When that is done, the BindingFlags and HttpListener references in this file may have nothing left to use them. I should check whether the System.Reflection and System.Net imports are still needed elsewhere in the file, such as in SlowFile, before I tidy them.

There is one ordering detail. In the SlowFile test the Using now holds only the server and the file. Disposal order is the reverse of declaration, so the file is disposed before the server. That matters only if SlowFile has its own listener or thread that must stop cleanly too. It probably needs the same check as TestServer, so that a paused or half-served download does not leave a loop running when the test ends. The test that changes PATH keeps its Try around the Using, so restoring PATH is not affected.

To verify, the whole download test suite should run to completion on Mono with no abort at unload. It should also behave the same on .NET, where Close already ends listening. A focused test would create a TestServer, dispose it, and check that its serving loop has stopped and that a later request to its URL fails. That pins the fix in TestServer itself rather than relying on each caller to remember.